The car-picking list code is hard to read and maintain. The item view's properties are `jpe`, `jpf`, `ࡗ`, `jpg` and `ࠑ`, and the setting class's fields are `hgd` through `hgh`, so nobody can tell which one holds the car id, tier, level, name or brand logo. These should have meaningful names, with behaviour left as it is.

PickingCarItemView exposes its data through properties whose names say nothing. One returns carId. One is a 1-based colour index, with a comment warning that 0 would index -1 and throw. One writes its value into hfu.text, one returns the BrandLogoView, and one sets ࢱ.text. PickingCarPanelView.PickingCarItemSetting mirrors these with hgd through hgh. WorldMapController fills those fields from CarProfile: car_id, collectionType + 1, Level, ShortNameString and brandName. I am renaming both sides together to CarId, tier, level, brandLogo and shortName on the view, and to carId, tier, level, shortName and brandName on the setting. That way the panel's CreateItem reads as a one-to-one copy.

This is purely a rename. The property bodies stay the same, and so does the +1 in the controller. The tier rename keeps that 1-based rule in plain sight. The preselect comparison against WorldMapController.selectedCarIndex moves over to carId. I am leaving the backing fields (ࣁ, hfu, ࢱ, ࢺ) alone for now. Any other users of the old names, including prefab or serialized references, still need a look. A quick check that the list builds and still highlights the current car is enough.